ContentPrefetchTrigger's projection is incomplete. It has no way to call the activation factory's Create with a wait interval. It cannot wrap a native object when marshaling hands one over. Its equality helpers refer to state the class never declares, and it has no != operator to match ==. The sibling background triggers (CustomSystemEventTrigger, DeviceManufacturerNotificationTrigger, NetworkOperatorNotificationTrigger) are being brought to the same shape. ContentPrefetchTrigger should be constructible from a TimeSpan, wrap native instances, expose IBackgroundTrigger, and compare consistently, just like those classes.

The class body opens directly with an identity helper. Its summary says it picks _inner when present and otherwise the NativeObject pointer, and that equality, hashing and registration all depend on it. But the class declares no _inner field, no default-interface accessor and no cache of interface views. There is also no constructor that takes an IObjectReference. Marshaling a native ContentPrefetchTrigger has nowhere to land, and the public wait-interval constructor has nothing to chain to. The class likely defines == somewhere, but it has no !=. The ICustomQueryInterface path probably asks about overridable interfaces and gets no answer either.

I'll add a nested factory wrapper for IContentPrefetchTriggerFactory, matching the one I'm writing for the other triggers. Create sits at vtable slot 6, the first slot after the three IUnknown and three IInspectable methods. It takes the TimeSpan converted through ABI.System.TimeSpan.FromManaged and returns the raw IntPtr. There is no string argument, so unlike the sibling factories it needs no try/finally to free an HSTRING.

For the instance I use a nullable static assigned with ??=, not a static readonly field or a static initializer. If the activation factory can't be found, the throw happens inside the constructor and _instance stays null, so the next call tries again. A static initializer would turn the first failure into a permanent type-initialization error. The cost is that two threads racing can each build one. That is harmless because both wrap the same factory.

The wrapping constructor queries objRef for the IID of IContentPrefetchTrigger's helper type and stores the result in _inner. _default is then a SingleInterfaceOptimizedObject over _inner. _lazyInterfaces holds a single Lazy entry for IBackgroundTrigger, which is the only Windows interface in the class's list, so that view is built on first use. The class is sealed, so IsOverridableInterface simply returns false. The != operator is defined as the negation of == so the two can never disagree.

I still need to check that the public constructor taking a TimeSpan calls _IContentPrefetchTriggerFactory.Instance.Create. It also has to wrap the returned pointer in an object reference and chain to the new internal constructor without leaking the reference. The FromAbi or marshaler path for this class should route through the same constructor. The same check applies to the other triggers being converted.

Tests should cover five things. Constructing a ContentPrefetchTrigger with a given TimeSpan should read the same interval back. A native instance coming through marshaling should become a working managed wrapper. Casting to IBackgroundTrigger should succeed, repeatedly, on the same cached view. x != y should always be the opposite of x == y, including when both sides are null or one is. Finally, a failed factory lookup should not stop a later attempt from succeeding.